Text rendering drops or breaks output in some cases. If a line draws nothing, such as an empty first line or a vertical line that begins with a space, the lines and characters after it should still render. Today they are lost.

In the vertical path, each character goes into its own GraphicsPath CP through AddString. It is then centred using CP.GetBounds and added to the line path LPs(I). After that, each line path is shifted and added to the combined GP. A space, or an empty line, produces a path with no points. Adding an empty GraphicsPath through AddPath probably throws or leaves the target in a bad state in GDI+. So one blank character or blank line ends the whole render, and the following text is lost. I guard both AddPath calls with a PointCount > 0 check.

The empty path is still created, transformed and disposed, and Lens(I) still counts the character's slot. So the spacing of a leading space stays. I skip only the merge, because the transform on an empty path is harmless. The tests should pin down two things. With a vbCrLf followed by "AB", red pixels still appear. With vertical text " ■", more than 100 opaque pixels appear.